Setting Forms.Client.User.IncludeSessionUserContainers to "True" or "TRUE" in app settings makes FormsClient throw during setup. Only lowercase values are accepted there. The trace setting already accepts any casing, and this one should behave the same way so ordinary config values don't break startup.

In the FormsClient setup, TraceEnabled reads its app setting, falls back to "false", lower-cases it and passes it to XmlConvert.ToBoolean. The comment there explains why: XmlConvert accepts only "true", "false", "1" and "0". _includeSessionUserContainers reads Forms.Client.User.IncludeSessionUserContainers the same way but skips the lower-casing. So a value like "True", which is natural to type in a .config file, throws a FormatException. The existing comment even calls this out.

I'll mirror the trace handling by applying ToLowerInvariant to the setting (after the null fallback) before parsing. That keeps the two settings consistent. I'm not switching to bool.Parse, because that would change which values are accepted, such as "1". I'm also not adding a TryParse fallback, since unknown values should probably still fail loudly. I'll rewrite the comment so it says both settings are lower-cased. A test should check that "True", "TRUE" and "1" parse, and that a missing setting still gives false.